Card payments from the real travellers pages fail. The insurance and meet and greet travellers pages post no gateway field, so nothing picks a payment gateway unless a hidden field is set by hand. A declined payment also leaves the gateway's fee on the booking, so the retry charges it twice. ConfirmationWaiting, opened without a paid answer, can still go on to book. A card payment posted from the page as it stands should go to the portal's configured gateway. A decline should restore the plain price. An unpaid card booking should return to its travellers or guests page. Only a booking paid another way should go ahead.

The controller tests in this file build the travellers post by hand. They pass a PassengerDetailsRequest object plus a FormCollection that holds only hdfCurrentPaymentGateWay. Neither the insurance Travellers.cshtml nor the meet and greet _TravellersPaxDetails partial renders that field. The tests pass on a path a browser never takes. When the form names no gateway, the portal setting should choose, and vw_PortalSettings already carries PG_Provider. So I will set PG_Provider = "telr" in the portal settings of the existing tests and stop sending the hidden field. The controllers probably need to fall back to that setting, which still needs a look where they read the form.

To keep the tests honest I want the form to come from the page itself. I will add a small helper that builds the fields a travellers page posts: Email, Phone_PhoneNumber, PaymentType, and a Title, FirstName and SurName row per traveller. It adds DateOfBirth only for insurance. It binds them with TryUpdateModelAsync through a FormValueProvider using the invariant culture, so the model is what MVC would produce. In the insurance test I then check that every form key appears as a name attribute in the rendered page. That ties the helper to the real markup instead of to my guess about it.

The decline path has a bug of its own. The fee reversal sits inline in the gateway response handling and runs only on a Failure response type. Its meet and greet branch reads MeetGreet_Search_RQ, but the fee was put on ObjectMeetGreet_Search_RQ, and its flight branch uses Air_AirResult and Flights. I will move this into a public RemovePGServiceFee(En_STP_Module) on the payment helper. It corrects the session keys and is callable from wherever a decline is detected, including the MPGS resultIndicator mismatch, which never produces a Telr-style failure response. It still only acts when some module applies a payment fee, and it zeroes the fee so the booking carries it at most once.

ConfirmationWaiting is the other gap. With a card booking in session and no paid answer, the insurance and meet and greet controllers should redirect to Travellers, and the hotel controller to Guests. A booking with another payment type, such as PayAtAgency, must still be issued. The gateway's own ConfirmationWaiting should send a paid meet and greet back to the MeetGreet area, as it already does for insurance.

The meet and greet success test changes with this. Telr is now asked to create the order and then to check it before the supplier's ConfirmBooking. So the listener answers three calls, replying to "create" or "check" by the body, and ConfirmBooking becomes the third call seen, at index 2 instead of 1. The assertions on ProductCode A1, Selected_NetTotal 44.88 and the absent B2 stay as they were.

A new test should pin the unpaid redirect for all three modules and show that the PayAtAgency insurance booking's first supplier call is /axa/IssuePolicy. A second test should send a 160 policy through MPGS at 2% and decline it with resultIndicator NO. It then checks that the price is back to 160 and that both MPGS checkout calls ask for 163.2, which catches a fee stacked on the retry. It also sends a 44 meet and greet through Telr at a -2 status. The fee is on it at 44.88 before ConfirmationWaiting and off again at 44 after.